When a routine returns by popping its return address, the Thumb (T) bit in CPSR is set from bit 0 of R14. That value is the stale link register, not the address actually returned to. After an ARM/Thumb interworking return, the processor state can end up wrong. The T bit should follow bit 0 of the popped return address, as a BX-style return would.

In this routine, each return path loads the popped return address into a local: `lr` in the first exit, and `loopLr` in the loop that runs while the target is 0x0209055c. The code compares that value against `returnAddr` and the in-routine labels, and it raises a jump error for addresses from 0x020904fa below that base plus 118. If the target matches none of these, the code does an indirect jump followed by a tail jump. On the path that simply returns, it writes CPSR with bit 5 taken from `ctx.R14 & 1`. R14 is not what was popped, though. It is saved separately as `_lr`/`callerLr` before the indirect jump. So the T bit tracks the wrong register. It only comes out right when R14's low bit happens to match the popped value's. I'll feed `lr` and `loopLr` into the WriteCPSR at the two exits. Those are the values the branch decision already uses. Reading R14 again, or re-reading memory, would be inconsistent with that decision.

The same pattern turns up in many other routines, each with its own local name for the popped target. All of them need the same substitution, and any stale comments that say "bit 0 of R14" should be updated too. Other routines that still read R14 in their return CPSR write probably need a look. A test should return through both exits with a popped address whose bit 0 differs from R14's bit 0, and then check that the T bit equals the popped bit in each case.